The ad manager on the launch scene can only log a placeholder ad, so rewarded ads never really play and their rewards never arrive. At launch it should bring up both the Unity Ads and TopOn networks. When the game asks for a rewarded ad, the first network with one loaded should show it and run the reward once the ad has been watched. When neither network has an ad ready, the caller should be told so.

Today MyAdManager only stores itself as the instance in Awake, and ShowHuobaad just logs a line, so no ad network exists. The fix is for the manager to own one object per network: a MaroonedUnityAds built with network number 0 and a MaroonedTopOnAds built with 1, both initialised in Awake. I expose them as public fields because other code, and probably tests, reach them through MyAdManager.instance. ShowRewardAds takes the reward callback and tries Unity Ads first. It falls back to TopOn through short-circuit evaluation, so only one network shows an ad, and it returns false when neither has one loaded.

BaseAds has to give up being abstract and gain TryShowAds, plus AdLoaded and ShowAd overrides in each network, so both networks share the callback handling. GiveReward clears the stored callback so a reward runs only once. Tests should cover three things: both networks load at start, a network built with the other network number loads and shows nothing, and the fallback order is kept.